Every scene helper in the test suite has its own copy of the code that puts an EasyTouchTrigger receiver on a game object. MG has Touch, HelperScenes has On, IScene has On, and MenuScenes has On. The Build-and-capture wrapper and the Animator state check also sit in single helpers. The mini-game tests reach into MG for them through MG.Build and MG.Is. Each copy differs slightly, so a change to how receivers are wired has to be made in four places. I want one shared definition that every test and scene builder uses, with unchanged behaviour.

Today MG.Touch gets or adds an EasyTouchTrigger on the object and appends a Receiver with event name, method, parameter kind, optional receiver and onlyOnMe, then returns the trigger. HelperScenes.On does the same with no receiver and no return value. IScene.On picks the receiver from an own flag: null when own, otherwise Timer.gameObject. MenuScenes.On always passes a receiver and leaves onlyOnMe at the Receiver's default. HelperScenes also holds Build<T>, which runs a build function inside UnityHost.Build and captures its result, and Is, which compares the current base-layer state hash. The mini-game tests call MG.Build and MG.Is, so those probably forward to the HelperScenes versions or copy them. I need to check that before removing anything.

The cause is plain duplication across static helper classes with no shared home. WorldTest is the abstract base every test class already derives from, and the helper classes can reach it, so it is the natural owner. I'll add public static Trigger, Build and Is there. Test classes can then call them unqualified, and the static helper classes can pick them up with `using static WorldTest`. I considered keeping MG.Touch as the canonical version and pointing the others at it. But MG is a mini-game scene builder, and pulling MG into menu and interface scenes would tangle unrelated helpers. The base class sits below all of them.

Trigger takes the superset signature: object, event, method, parameter kind defaulting to None, a receiver GameObject defaulting to null, and onlyOnMe defaulting to true. It returns the EasyTouchTrigger. With that signature each existing caller maps onto it without changing meaning. HelperScenes.On passes null as the receiver. IScene.On passes `own ? null : Timer.gameObject` and must take care to forward onlyOnMe in the right position. MenuScenes.On passes its receiver and leaves onlyOnMe to the default. That default is the one edge case. The old MenuScenes code never set onlyOnMe, so it used the Receiver field's initialiser, and Trigger now sets it to true. I need to confirm EasyTouchTrigger.Receiver initialises onlyOnMe to true. If it doesn't, MenuScenes must pass false explicitly. I keep the existing On wrappers as one-line forwards rather than rewriting every call site in those files, which keeps the change small.

The other edits follow from that. MG.Touch goes away, and its internal uses in the scene builders become Trigger through the static using. In MiniGameTests, every MG.Touch, MG.Build and MG.Is becomes the bare inherited name. HelperScenes loses its Build and Is, and its remaining callers resolve to WorldTest's through the static import. I still need to check whether MG defines its own Build or Is that would clash or shadow, and whether any other test file calls HelperScenes.Build or HelperScenes.Is by qualified name.

The get-or-add behaviour has to stay. Several calls in the fox drag setup attach three receivers to the same object, so Trigger must reuse the existing component and not add a second one. The `??` on a Unity component is fine under this host, since the old MG.Touch already relied on it.

For tests, the existing suite is the check, since nothing should change behaviour. The taps on monsters and targets, the drags on the piston, the Globe and Cube state checks, and the HelperScenes and IScene-driven tests all have to pass as before. A focused assertion worth keeping in mind is that repeated Trigger calls on one object leave a single EasyTouchTrigger holding all receivers in order. MenuScenes tests should also confirm the onlyOnMe default didn't shift.